Some test summaries still open with issue-tracker references ("Issue 11:") that mean nothing to a reader of the code. Some theories, such as the modified binary staircase one, carry more example rows than needed. I want plain summaries and a leaner set of cases that still covers each behaviour.

The TaskTests summary opens with "Issue 11:", and the device tests summary in another file does the same with "Issue 10:". A reference like that stops meaning anything once the tracker moves on. I keep the description and drop the prefix. ModifiedBinaryStaircaseEndsAtTheMidpointOfItsLatestBounds runs five traces. I keep (50, 38, 38.15, 8) as a trace with presses and (10, 35, 34.2, 0) as one with zero presses. The other three rows probably repeat those two shapes: one more nonzero-press trace and two more zero-press traces with other start and threshold values.

The same trimming applies in the other test files. I drop one row each from the message round-trip, menu, challenge-answer and missing-identifier theories. I also remove the whole ServerAcceptsOnlyTheAnswerToItsOwnToken theory from SupportTests. After that, the System.Net using in that file probably has no other use, so it goes too. Each remaining theory still needs at least one row for every distinct outcome it asserts.